The custom authorization attributes for RetornoSATConcentradorSAT, like those for the other entities in DadosPdvDS, remember the DadosPdvDSDomainService they find in the first request's authorization context and keep using it afterwards. The framework shares one attribute instance between requests, so later Update and Insert checks can be judged against another request's headers instead of their own. Each check should use the domain service from its own call's context, or the current HTTP headers when there is none, so that every request is authorized on its own headers.

Today both IsAuthorized overrides in this file, the Update one and the Insert one, only look up DadosPdvDSDomainService from the authorization context while _domainService is null, and they write the result back into that field. After one request's context supplies a service, every later call on the same instance skips the lookup and passes that first service's Headers to BeltaroAutorization.ValidateAuthorization. The field comment even says it is cached for the instance's lifetime. Since the framework reuses the attribute instance across requests, this cache is the cause: the result depends on which request came first.

The fix is to stop writing the context lookup into the field. I read _domainService into a local, do the context lookup into that local only when it is null, and pass the local's Headers, or ServiceHelper.GetHttpHeaders() when it is still null. I considered resetting the field after each check, but that still leaves shared mutable state between overlapping requests on the same instance. A local per call avoids that without any locking. Authorize keeps assigning its argument to the field and then calling IsAuthorized(null, null), so with a null context the local is just whatever Authorize stored, or the HTTP headers when that was null.

The edge cases stay as they were. A null context, or a context with no matching service, leaves the local null and falls back to the current request's headers. The entity name literal and the AuthorizationType values are unchanged. The comments need updating: the field summary should say the field is set by Authorize and that a service found in the context is not kept, and the "Overwrites any cached service" remark in Authorize becomes "stored", because nothing is cached any more.

The same pattern appears in the Query and Delete attributes for this entity and in the json and FiltroNotaEntrada attributes, which all need the same change. Other attributes in the project probably repeat it too and still need checking. A test should call IsAuthorized on one attribute instance with two contexts whose domain services carry different headers, and confirm that the second call validates with the second service's headers. It should also confirm that a later call with a null context reads the HTTP headers instead of a service left over from an earlier call.